The host's input script can only replay raw input, so some of the program can't be reached from a script at all. The blank placeholder art puts some controls off screen, and some blank placeholder prefabs lack the buttons the real ones wire up, so a practice shot from the lobby can't be scripted today. I want the input script to be able to do what those controls would do: raise one of the program's UI events with its arguments, and call a method of the top uGUI screen the way its button would. The header should document the new script lines, and a script that plays a practice shot from the lobby should ship with it, so the game can be driven further headlessly.

Today the host sets PlayerLoop.SceneBuilder, then PlayerLoop.Init takes the data path, prefs and input script. Input replays the script's verbs, and the header points to stubs/UnityEngine/Input.cs for them. Those verbs are clicks and keys on screen positions. That fails in two cases. A control laid out off screen by the blank art can't be clicked. A prefab that is blank has no button wired to the screen's method, so there is nothing to click. Getting from the lobby to a practice shot hits both cases, so the script stalls.

I don't want to teach Input about the program's own types. Input is a stub of the engine and should stay generic. Instead, Input gets a hook, Input.HostVerb, which the script parser asks about any verb it doesn't know. The hook returns false when it doesn't handle the verb, so unknown verbs can still be reported as before. That parser side is in another file and needs its own look. In particular I need to check that it passes the frame's remaining tokens as args and runs the hook on the right frame. The host sets the hook before Init, because Init probably loads the script.

The hook, ScriptVerb, handles two verbs. "event EHTYPE [ARGS]" parses the name with Enum.Parse against ConstEHeader.EHTYPE. It joins the rest of the tokens with single spaces and hands them to CSceneMgr.Instance.UIEvent, the same path the control uses. "call SCREEN METHOD" takes UIManager.Instance.GetLastUIBase() and checks that the screen's class name matches. If it doesn't, it throws with the name of the actual top screen, so a script that drifted out of step fails loudly instead of calling into the wrong screen. It then invokes the parameterless public method by reflection. Both verbs print a "[host] frame N:" line, so a run's log shows when they fired.

Some edge cases fail with exceptions rather than clean messages. An event with no ARGS yields an empty string. A missing args[0] or args[1], an unknown enum name, or a method that doesn't exist or takes parameters will throw, which is acceptable for a developer script. I'll also add host/scripts/practice.txt and note in the header that it must run at --fps 30, because the swing's gauge follows real time. A test should pin down three things. A script with an "event" line raises the event on the stated frame with the joined args. A "call" against the wrong top screen throws naming the real one. An unknown verb is still treated as unknown.